The database manager code that syncs brand milestones and milestone details handles the record-state column `m_rec_state` with bare numbers. A literal 1 means "deleted" when deciding whether to delete a synced row. A literal 0 is written as the state for freshly inserted or updated milestone and milestone-detail rows. Nothing in the code ties these numbers to the record-state meanings defined elsewhere, so a reader has to guess, and a change to those definitions would silently break this code. Behaviour should stay exactly the same.

Right now the sync routine reads `m_rec_state` from each incoming row with `ExConvert.ToInt32` and compares it to 1. If they match, it builds a `delete from {0} where m_sync_id = ?` statement against the target table. Elsewhere in the same file, several blocks write to `T_Brand_Milestone` and `T_Brand_MilestoneDetail`, through both `DataSvc.Insert` and `DataSvc.Update`. Each block fills an `OleColumnItem_RecState` parameter named `m_rec_state`, typed `DbType.Int64`, with the value 0. These are the same concept on the read side and the write side, but the numbers are hard-coded in each spot.

The problem is not a wrong result today. The record-state meanings live in one place, `CBaseEntity`, which already exposes `RecStatusDelete` and `RecStatusNormal`, and this file ignores them. If someone reads `1` or `0` here, they cannot tell which state is meant without looking it up. If the entity definitions ever move, these sites drift without any compiler help. I want every record-state comparison and assignment in this file to go through the named values, so that searching for the constant finds all its uses.

I'm replacing the literals with the existing `CBaseEntity` members rather than adding local constants or a private enum in this class. Another local definition would just create a second source of truth, which is the thing I'm trying to remove. Before making the swap, I still need to confirm that `RecStatusDelete` really equals 1 and `RecStatusNormal` really equals 0. Otherwise this stops being a pure readability change and quietly alters sync semantics. I also want to check the constants' type. `OleColumnItem_RecState.Value` takes an object and the parameter is declared `Int64`, so an int constant should bind the same way the literal 0 did. The delete check compares against the result of `ExConvert.ToInt32`, so an int constant compares cleanly there too.

Scope-wise, I'm touching every place in this file where the rec-state literal appears: the delete branch and the six insert/update blocks for milestones and milestone details. I'm leaving everything else as it is, including the SQL text, parameter names and `DbType`. Other files may carry the same magic numbers, and they probably deserve the same treatment, but that needs a separate look rather than being folded in here.

A test should pin down the behaviour that must not move. An incoming row whose `m_rec_state` equals the delete status should cause the matching `m_sync_id` row to be removed. Any other state should not take the delete path. Milestone and milestone-detail rows written by each insert and update path should come out with the normal status stored in `m_rec_state`. Running these before and after should give identical database contents.